Text messages that contain a plus sign or an ampersand do not arrive at the SMS provider as written. A "+" shows up as a space, and anything after an "&" is cut off. Class announcements such as "A+ … & …" must reach recipients exactly as typed.

Today the send routine builds the request address by passing the sender number, recipient, message, user name, password and API key unchanged into `string.Format` with the panel's `SendPattern`. These values land in the query string, so the provider reads "+" as a space. It also treats "&" as the start of a new parameter, which cuts the text short. Persian text only works if the request layer happens to encode it.

I will escape each argument with `Uri.EscapeDataString` before formatting. I won't escape the finished address, because that would also encode the pattern's own "?", "&" and "=" separators. I also won't escape only `msg`, since user names, passwords or keys can contain the same characters. Persian letters become percent-encoded UTF-8, which the provider should decode.

The test in the tests class should send one message with "A+" and "&" plus Persian words. It should check that the form reports "ارسال شد" and that the provider log records `from`, `to`, `text` and `user` exactly, with the text unsplit.